The file-table code in the DorleRaLib forms layer carries several throwaway local variables that are assigned once and used immediately on the next line. This happens in the group-index collection loop, in ToGroup, and in ReadTable for the file path, fraction, reference channel and parameter group. They add noise and make the parsing logic harder to follow. I want these spots tidied so each value goes straight to its destination. Behaviour, including the exceptions thrown on bad input, must stay exactly the same.

The code that reads the file table often parses or casts a value into a local and then copies that local into a list or array slot. Examples are guindx in the group loop, v in ToGroup, and s, v1, s1 and ggroupIndex inside ReadTable's per-row loop. None of these locals is reused, logged or checked later. They are pure pass-throughs. Folding each expression into its destination is a readability cleanup only, and I want it to change no semantics.

The main risk is ordering and types. int.Parse still throws on text that does not reduce to an integer after removing "Group" and trimming, so the comment above that loop stays accurate. Math.Min over two shorts still yields a short, so assigning it straight into qfractions[i] compiles the same. The null check on "Reference channels" stays in place, and the ToString call still runs only in the else branch. The ToGroup call on "Parameter group" still happens at the end of each iteration, so any exception from that column still surfaces after the earlier columns are read. That matches today's order. I leave qexp alone because it feeds a Trim before storage, and collapsing it gains little. I also leave the broader flow untouched, including the HasFractions branch and the short.MaxValue clamping.

Nothing outside this file should need to change, since the signatures of ToGroup and ReadTable stay as they are. A test should feed a table with "Group 3"-style entries, fractions, null and non-null reference channels, and malformed group text. It should confirm that the outputs are identical and that the same exceptions are raised.